Several event handlers in the NotesKeeper forms still carry designer default names like checkBox1_CheckedChanged and button1_Click, even though their controls were renamed. It is hard to tell which control a handler serves. Each handler should be named after the control it belongs to.

In this form, the CheckedChanged event of location_cb is wired to a method called checkBox1_CheckedChanged. The name is left over from the designer default and says nothing about which control it serves. The same problem shows up elsewhere in the project. Two different forms each have a button1_Click, one for selBrowB and one for createB. Because of that, the browse handler's doc comment has to spell out "Wired to selBrowB". I am renaming every one of these to the ControlName_Event pattern the designer uses, so this method becomes location_cb_CheckedChanged. Once the name says which control it belongs to, that doc comment no longer needs the wiring note.

This is a pure rename. The method body and the checked/unchecked logic stay the same. The subscription in InitializeComponent has to be updated in the same step, or the build breaks. I still need to search for any other reference to the old names, such as a manual call or a second subscription. There is no new behavior to test, so a clean build and a quick toggle of the checkbox are enough.